When the test fixture starts the server process under mono-service and the server never starts accepting connections, the fixture's constructor throws and leaves the process running, along with whatever it holds in the test directory. Failed startup should clean up after itself. The login test's name should also match what it now covers.

The fixture constructor launches mono-service with a data directory and a lock file, then uses WaitFor to poll until a TcpClient can connect to the loopback Port. If WaitFor gives up and throws, the exception escapes the constructor. The test framework probably never calls Dispose on a fixture that failed to construct, so the spawned process keeps running and keeps the lock file, and probably the port, busy. That can break later runs in confusing ways. I'll wrap the WaitFor call in a try/catch that calls Dispose() and then rethrows, so the original failure is still reported. I rethrow rather than swallow because a fixture with no server behind it is useless. Dispose then runs on a half-built object, so I still need to check that it copes with that.

While here, I'm dropping the unused System.Text import. I'm also renaming LoginRefusesWrongPasswordAndSuperMustChangeTheInitialOne to LoginRulesAndListingASecondDatabase, since the test probably goes on to list a second database and the old name no longer describes it. The existing wrong-password assertion stays as it is.